Saving changes to an existing brokerage detail does not work. The form loads a saved detail correctly, but pressing Save on an edit fails at the step that writes the audit copy of the old row before updating it. That step runs first, so the change is probably never applied, and no log row is written.

The amount input masks chosen from the decimal setting can also end up wrong. A later branch can override the masks set by an earlier one.

Edits should save, each edit should leave a correct 'U' log row, and each decimal setting should get exactly one set of masks.

When a saved detail is updated, the code copies the current row into Config_BrokerageDetail_Log with InsertDataFromAnotherTable, selecting "*,'U'" from Config_BrokerageDetail. Then it calls SetFieldValue with the new values. The column list given for the log table is broken in two ways. It has an empty entry, two commas in a row before BrokerageDetail_FinMinPerLot, which is invalid SQL. It also puts BrokerageDetail_status before BrokerageDetail_FinMinPerLot. Because the select is every source column followed by the literal 'U', the target list has to follow the source table's column order and end with the status column. With the current order, the 'U' would land in FinMinPerLot and the lot value in status, even once the comma is fixed.

So I will drop the stray comma and list BrokerageDetail_FinMinPerLot before BrokerageDetail_status. This relies on FinMinPerLot being the last column of Config_BrokerageDetail, after ModifyDateTime. I still need to confirm the real column order of both tables, because "*" gives no protection if they differ.

Listing explicit source columns instead of "*" would be sturdier. However, every other call in this page probably uses the same "*,'U'" pattern, and changing that is wider than this fix. I keep the pattern and make the target list agree with it.

The mask setup has a similar structural flaw. The block that sets txtactamt and the other masks for the first case is followed by a separate `if (minvalue == 1)`, not an `else if`. I expect the code after that block continues the chain with further branches or a final else, which still needs a look. If so, that tail is attached only to the `minvalue == 1` test. When the first condition matches, the tail runs anyway and replaces the masks that were just set. Making it `else if` turns the whole thing into one chain, so exactly one branch sets the masks. If the conditions truly exclude each other and nothing follows, the change does no harm. I also want to check that no other caller depends on the fall-through.

Several things need checking alongside this. The field declarations for ddlflatper, ddlminper and ddlmaxper are now ASPxComboBox, so any place that reads them as DropDownList (SelectedValue, SelectedItem) has to match. The product filter in GenericMethod now uses series IDs and the commodity tables, so the hidden product ID the page saves must be a series ID.

A test should open a saved detail such as 510, post a change, and check three things: the success alert appears, the row holds the new values, and the log has a new row with status 'U' and the old FinMinPerLot value in its own column. A form test per segment should check that the rendered masks (for example, the `.<00..99>` and `.<00..9999>` patterns) match each segment's decimal setting.